The competition menu query reads the current sort option by converting it to a plain integer, and each branch compares against enum values that are also converted to integers. The conversions add noise and lose the compiler's check that each branch really is a sort option. I'd like this to use the sort option type directly, with the year, month and day filtering behaving exactly as it does now. This is part of a broader tidy-up of redundant casts and stray semicolons.

Right now the method copies `Settings.sortopt` into an int local before taking `locker`, so a change made during the query does not affect the call. It then switches on that int with cases written as `(int)SORTOPT.YEAR`, `(int)SORTOPT.MONTH` and `(int)SORTOPT.DAY`. If `Settings.sortopt` is already a `SORTOPT`, which the cast suggests but I still need to confirm, the value is cast to int only to be compared with members that are also cast to int. Switching on the enum itself reads more clearly. It also lets the compiler reject a case label from some other enum or a bare number. I keep the snapshot outside the lock and just let the local take the property's own type. If the property turns out to be an int, this won't compile, and I'd have to revisit it.

Behaviour should not change at all. The three branches keep their LINQ filters: whole-year match, same year and month, and the start-date window of two days either side. Any value that matches none of the cases is handled by the switch exactly as before. A test should run the query with each of the three options over fixtures near the boundaries: an event from 30 Dec to 2 Jan, one crossing a month, and one starting 12 May 09:00 against 10 May. It should confirm the lists match what the old code returned. The same sweep removes redundant `(object)` and `(Activity)` casts and doubled semicolons elsewhere, all of which are meant to leave behaviour unchanged.